Packet builders and parsers in the data logger unit repeat the size of the total-length field and the terminator byte as bare literals. Both values should be defined once with the other packet constants, so a layout change cannot leave some code out of step.

This class already gathers the packet layout constants: HDR_LEN, MAX_PKT_LEN, MIN_PKT_LEN and the packet-type bits. It probably lacks two that code elsewhere needs. One is the width of the total-length field. The other is the terminator value that the Make… routines write at the end of a packet. I add PKT_SIZE_LEN as 2 and END_CD as a byte 0 next to the existing ones. That keeps the layout in one place instead of adding private literals in each caller.

The callers still need a look. Any Make… method or parser that hard-codes 2 for the size field, or writes 0 as the terminator, should switch to these names. I must not change MIN_PKT_LEN or MAX_PKT_LEN. A test should check that a built packet ends with END_CD and that the length field covers PKT_SIZE_LEN bytes. It should also confirm the packet bytes are identical to before the callers switch over.